The test helpers can only simulate user input on a grid. The new price-list tests also need to simulate a click on a right-click menu item, such as assigning a layout from the row menu. This should go through the menu's own click handling, the same way a real click does.

Today Fire takes a DataGridView. It looks up the named non-public instance method on the DataGridView type, matching the exact type of the event args, and invokes it. That covers grid mouse and key events and nothing else. The price-list test needs to pick "Автошины" from f.ctxRow, a ToolStrip-derived context menu. A menu item click reaches handlers through OnItemClicked with a ToolStripItemClickedEventArgs, and Fire cannot call that.

I'll widen Fire to accept any Control and resolve the method on target.GetType instead of on DataGridView. Existing grid callers still compile, because DataGridView is a Control. The lookup now starts from the runtime type, but GetMethod should probably still find the protected base members through inheritance. On top of this I'll add Choose(menu, text), which finds the single item whose Text matches and fires OnItemClicked. Using Single means a missing or duplicated caption fails loudly rather than clicking the wrong thing. I prefer this to PerformClick on the item, which may not raise the menu-level ItemClicked the form probably listens to. The test should then pin down that the layout is stored in TicketTemplatesAssign.